The resources folder is being renamed from 001_weldarel to Weldarel. After the rename, the program can no longer find Weldarel/Resources, and the test host points at a path that no longer exists. Both need to look under the new folder name so the app and the tests start again.

Today findResources tries three starting points in turn: the working directory, AppContext.BaseDirectory and the directory of the source file, taken from CallerFilePath. From each it walks up through the parent directories and returns the first one that contains "001_weldarel/Resources". If none matches, it throws DirectoryNotFoundException with that relative path. Once the folder is renamed to Weldarel, no ancestor matches, so startup throws. The fix is to replace the hard-coded segment with "Weldarel/Resources" in the existence check, the returned path, the exception message and the comment.

I am not adding a fallback to the old name. Keeping it would hide a stale checkout instead of failing loudly. The test host's resources() builds a path relative to its own file, "../../001_weldarel/Resources", so it needs the same rename. Other places, such as project files, probably still name the old folder and need a look. A test should confirm that a scene like HomeScene still loads through the new path.